When PostgreSQL table metadata is read for bulk operations, several columns come out wrong. First, a column can be flagged as a primary key just because a table with the same name in another schema has a primary key on a column with that name. Second, columns whose data type is reported as "character" do not get the char mapping that "system.char" gets. Third, when several tables are loaded, column names from earlier tables stay in the list of columns to correct. Key flags and types should be right for each table in its own schema.

The PostgreSQL 7/8 schema query works out IsKey with an EXISTS subquery against INFORMATION_SCHEMA.TABLE_CONSTRAINTS joined to CONSTRAINT_COLUMN_USAGE. It filters only on constraint_type, table_name and column_name. So if two schemas each hold a table with the same name, a primary key column in one marks the same-named column in the other as a key. The comment above the query even admits this. I'll add X.table_schema = A.table_schema to the filter and rewrite the comment to say the subquery matches on both schema and table name. Adding the schema to the WHERE clause is a smaller change than reshaping the join, and it keeps the other placeholders ({0}, {1}, {2}) untouched.

In the type switch, "system.char" maps to NpgsqlChar, but the information schema name "character" goes somewhere else, probably to a default. I'll add "character" as a second case label on that same branch so both names get the same DbType and NpgsqlDbType.

In the table-loading loop, columnsToCheck builds up across tables, but only the last table's columns get corrected later. Names left over from earlier tables could then match columns of the last table wrongly. I'll clear the list each time a new table is added and note why in a comment.

Tests should cover three things. Two schemas with same-named tables, where only one has a primary key, should give IsKey = 1 only in that schema. A char(n) column should map to NpgsqlChar. Loading several tables should not carry column names from one table into the next.